The Exams page should match the other school-management pages. Its class list needs its group header, class rows and selected-class row, and its exam list needs its rows, all drawn by the page's own builders and not left to markup wiring. The file also has unused imports to remove. This keeps the pages consistent and stops the lists from rendering without the intended layout.

Today the ExamsPage constructor only calls InitializeComponent and sets no templates on either list in code. The Attendance and Behaviour pages are moving to setting their SfListView group header, item and selected-item templates, and their Telerik row template, from builders that live with the page. The Exams page should follow the same pattern so all pages build their lists the same way. Several imports here are no longer used (the Commands, Exams, CheckList, Helpers and Comments namespaces), so they can go.

I will set listView6's GroupHeaderTemplate, ItemTemplate and SelectedItemTemplate, and listView's ItemTemplate, in the constructor right after InitializeComponent. Both controls must already exist at that point, and anything InitializeComponent assigned is then overridden rather than the reverse. I still need to check that InitializeComponent does not set conflicting templates that I would silently replace, and that the builders I use exist and compile. A test should construct the page and check that all four templates are non-null. It should also check that a selected class renders through the selected-item template, not the plain row.